The blackout mode test waits until every item box has a nonzero itemBoxID. Armed computer players can break a box right after it spawns, so the wait can fail for no real fault. The test should instead confirm that each room's box lands on that room's floor.

Right now, after entering a Blackout match, the test runs until every entry in map.itemBox has a nonzero itemBoxID. That condition is probably fragile. An armed computer player can break a box as soon as it appears, and the ID would then change or clear before the check sees it. What the test really needs is that each box got placed, so I'll wait until every box's position differs from Vector3.zero. I'm treating zero as the unplaced default, which I should confirm in the map code. A box placed exactly at the origin would be an edge case to watch for.

Checking placement alone is too weak, though. After the existing "wait 5" I'll also assert that each box sits in its own room: map.GetRoomIndex(b.position) must equal b.index. That pins down the actual guarantee. The existing checks stay as they are: players inside some room, and zero exceptions.